Backup names built from a folder, a source file, a prefix and a suffix come out wrong when the file name has more than one dot, such as data.2024.txt. The prefix and suffix should wrap the whole name before the last extension, so backups stay recognisable.

The test for the folder, prefix and suffix overload of GetBackupFileName only uses /x/data.txt. A name with a single dot gives the same result whether the code splits at the first dot or the last one, so the case never catches the fault. I still need to read that overload. Probably it cuts the name at the first dot, which would turn data.2024.txt into something like p_data_s.2024.txt or drop the middle part. The fix I want is to take the base name and extension from Path.GetFileNameWithoutExtension and Path.GetExtension, and not to split the string by hand. Those treat only the final dot as the start of the extension. The result should still be joined to the folder with Path.Combine.

The other overloads that fill "{fn}" and "{fe}" in a format string may share the same splitting. I need to check them, although their current tests use simple names. Names with no extension and names that start with a dot also need a look so they do not produce empty or doubled parts. In the test I'll switch the source to /x/data.2024.txt and expect Path.Combine("bk", "p_data.2024_s.txt"). That pins that the inner ".2024" stays in the base name and that only ".txt" is treated as the extension.